Several tests copy the same block that opens a model, writes its document settings in a "DocSettings Refresh" transaction and saves it, the way linking a model to a project does. I want a single shared way to link a test model, so the tests stay short and consistent.

Right now three test classes each repeat the same steps. They open the model with new Host().Open, start a "DocSettings Refresh" transaction, call EntityDocSettingsUtils.Update with a DocumentSettings, commit, and then call doc.Save. Only the settings differ: a project id with categories, a project with NumberName, or a project plus a ModelInfo. The Models helper already writes and locates test models, so it is the natural home for a Link(model, settings) step. Putting it there means the helper file needs the CALVIRA and RevitHost usings. It opens its own Document and saves it, and callers that need a live document reopen the model afterwards, as the command tests already do with a loaded host.

While I'm in these tests I also plan to reuse CommandTests.Answer for the settings-button dialog, which means making Answer internal. I'll fold the password-not-stored check into the login command test, drop the standalone SettingForm test, and trim the usings that are no longer needed. The existing assertions on the loaded settings should keep passing unchanged, and that confirms Link persists the settings to the model file.